In the Legacy scene, the object can only be picked by the "cube"/"sphere" tags (from the RFID socket or keys) or by 'n'. Plates 1 and 2 reported by the tracking server, which already pick objects in Installation, do nothing here. Legacy should respond to those plates the same way Installation does.

Scenes.Legacy sets up an EventManagerObject, a KeyInputTrigger, a PhidgetsRFIDManagerTrigger and a SceneManagerTriggerAction that reads objects.xml and maps tags to objects through m_objectByTag. Nothing in the scene listens to the tracking server, so plate events never arrive. I'll add a "Projector" object with a Camera and a QuareRixClient whose m_connectionPort is TrackingPort. That is the same wiring the summary credits to Installation, and it reuses the existing client and port constant rather than adding a new trigger path into the manager. I still need to check whether m_objectByTag already maps plates 1 and 2 or needs entries for them. I also need to check that adding the camera doesn't clash with an existing main camera or break the Projector screenshots the timelapse tests expect.

The doc comment on Legacy should name the plates as a third way to pick the object. A test should start Legacy, send plate 1 and plate 2 events from a fake tracking server, and check that the matching object is shown. Keys and 'n' should keep working alongside the plates.